When a live test spawn is requested with a domain-qualified entity code such as "game:sheep", the arriving entities are never counted or logged, because only the bare path ever matches. Both forms of the code should be recognised, so timing reports work however the code is written.

In OnSpawn, the handler compares entity.Code?.Path against the stored code string directly. An entity's Path never carries a domain, so if the requested code was written as "game:sheep", the comparison never succeeds. Arrivals then go uncounted, and the "Test spawn" notification with elapsed milliseconds never appears. A bare "sheep" works, which is probably why this went unnoticed.

I want to parse the requested code with AssetLocation and compare its Path. That strips any "domain:" prefix and leaves a bare code unchanged. This is simpler than comparing full AssetLocations, which would mean deciding what the default domain is. The cost is that codes from different domains with the same path both match, and I accept that for a test spawn. The change needs a using for Vintagestory.API.Common. A test should check that "game:sheep" and "sheep" both count the arrival of a sheep entity, and that an unrelated code does not.